Finishing definitions lose their description when they are copied. Prices read from saved finishing data come out wrong on machines whose locale uses a comma as the decimal separator. When deserialization fails, callers get a silent null and cannot tell that anything went wrong. Copies should carry the description, prices should load the same under every locale, and failures should reach callers.

Three things are wrong here. The copy constructor copies m_guid, m_name and m_selection and rebuilds m_methods, but it never copies m_description, so every copied finishing has an empty description. The same copy code in the ordering features class has the same gap and needs the same fix. When the price is parsed inside MacDeSerialize, double.TryParse runs under the current culture. On a comma-decimal locale a value like "12.50" parses wrong or fails and leaves dd at 0. I am passing NumberStyles.Float with the invariant culture. I assume the writer produces invariant text, but that still needs a look.

The catch block logs the exception and then returns null. Callers probably treat null as "nothing to load", so a malformed file just looks empty. I am keeping the trace and rethrowing with a bare throw, so the original stack trace survives. The callers still need a look to make sure they handle the exception now. Tests should cover three things: a copy keeps the description, "12.50" parses to 12.5 under a comma culture, and bad XML now throws instead of returning null.